The SLOW_zawody (occupations dictionary) export window still refers to its text layout through a separate ZENRIVAN.Report_Export_SLOW_zawody namespace. The project is bringing the export windows and their report layouts together under ZENRIVAN.iExport_1_76, as the GR_zdarzen, SL_zdarzen and Uzytkownicy exports already do. This window needs to find its layout there too, so the project builds and the export keeps working. The output file should not change: one line per row with code, name and GUS symbol, written to the path in P_Sciezka.

This window names the layout class Report_Export_SLOW_zawody_Export_SLOW_zawody by its full name in two places. The first is a typeof passed to IOExport_SLOW_zawody.Append, together with two arrays that carry the code, name and symbol. The second is the Run method, which builds the TextOutputEngine from parent.P_Sciezka and then creates textDataExport_SLOW_zawody_Export_SLOW_zawody. Both name the class under ZENRIVAN.Report_Export_SLOW_zawody. The new sibling windows for GR_zdarzen, SL_zdarzen and Uzytkownicy sit in ZENRIVAN.iExport_1_76 and use their layout classes unqualified. That suggests the layouts now live in that namespace, and this window is out of step.

I could add a using directive, or simply drop the qualifier. Instead I keep the file's existing style of full names and change only the namespace part to ZENRIVAN.iExport_1_76. This keeps the edit small. It also avoids any ambiguity if a class with the same name is still reachable from the old namespace somewhere.

The important edge case is that both references must name exactly the same type. Append is called in RowFinalize with the layout's type for each row, and Run separately builds an instance of the layout. If one place pointed at the old class and the other at the new one, the engine would probably not match them. I still need to check that the layout class itself is declared in ZENRIVAN.iExport_1_76, and search for any other references to the old namespace. A test should run this export on a small SLOW_zawody table. It should check that the file has one line per row with the three fields in the order code, name, symbol, and that the type given to Append matches the runtime type of the layout instance.